The log writer misbehaves around shutdown and empty submissions. Handing it an empty batch marks the queue as non-empty even though nothing was queued. A worker thread that finishes draining after the writer has been disposed can touch the already-disposed empty-queue event. Empty batches should leave the empty state alone, and late-finishing threads should exit cleanly after disposal.

Right now the enqueue path resets `_evQueueEmpty` and sets `_emptyFlag` to 0 unconditionally after looping over `aItems`, even when the batch is empty. Anyone waiting on the empty event then blocks until a worker runs and sets it again, although nothing new was queued. I only touch the empty state when `aItems.Count > 0`. The counter increment by `aItems.Count` and the `numItems` read keep running as before. On the worker side, when a thread finds the buffer drained, it decrements `_cntThreads`, sets `_emptyFlag` to 1, and calls `_evQueueEmpty.Set()` directly. `Dispose(bool)` says draining threads may outlive disposal, so that call can land on a disposed handle.

`Dispose` already works under `lock(this)`, and probably disposes and nulls the event there. I still need to confirm it nulls `_evQueueEmpty`, because my guard depends on it. So I wrap the `Set` in the same `lock(this)` with a null check, and update the Dispose comment to say the event is skipped once disposed. Catching `ObjectDisposedException` would also work, but sharing the existing lock is more deterministic. Tests should check two things: an empty batch leaves a signalled empty event signalled, and a worker that completes after `Dispose` exits without throwing.